The chart user control no longer builds. This file imports namespaces that the chart project does not provide, such as the Framework, Glyphs, Input and Data ones. It spells the bars type through the Framework namespace. It raises OffsetChanged by invoking the event directly. It raises a StreamingEnded event that nothing declares. The control should compile again against the chart's own types and declared events. Hosts rely on two behaviours, and both must stay as they are: they are told when the view offset changes, and when streaming for the previous symbol stops.

Right now this part of the Chart partial class leans on things that aren't there. It has using directives for Tellevex.WealthLab.Chart.Glyphs, Chart.Input, Chart.Data and Tellevex.WealthLab.Framework, and none of them appear to resolve. The Bars property, OnBarsChanged and UpdateBarsChanged all name the type as Tellevex.WealthLab.Framework.Bars. The offset callback regenerates the chart and then calls chart.OffsetChanged(chart, EventArgs.Empty). UpdateBarsChanged raises StreamingEnded with a SymbolEventArgs when the old symbol had a stream requested.

The events are the root of the problem. The other partial files of Chart raise their events through private delegate fields, for example _streamingBarAdded and _modeChangedEvent, rather than through the event names. A new partial file also gathers the members that the other files use but that none of them declares. So OffsetChanged is probably declared there with explicit add/remove accessors over a backing field. If so, code inside the class can't invoke the event name, and the raise has to go through _offsetChangedEvent, while the null check stays in front of it. The streaming event hosts subscribe to is StreamingStopped, not StreamingEnded, so I rename the raise, its null check, and the comment that explains when it fires.

For the type I use the plain name Bars and let it resolve through the imports that remain. There are two alternatives. One is to keep the fully qualified name and add a reference to a Framework assembly. The other is a using alias. Both would pull back a dependency that the chart project is clearly moving away from, judging by the large blocks of imports being dropped in the sibling files. I still need to confirm which imported namespace supplies Bars and that it still exposes Symbol, because the StreamingStopped arguments read oldBars.Symbol. I also remove the unused usings instead of creating empty namespaces to satisfy them.

Behaviour should not move. OnOffsetChanged still calls GenerateChart before raising the event, so listeners see the new view, as its comment promises. In UpdateBarsChanged, _streamingRequested is still cleared before the event fires, so the old symbol is never reported twice, and the event still fires only when a stream had been requested. That holds whether the symbol changed or the new bars are null. One path needs care. When newBars is null, oldBars must be non-null whenever _streamingRequested is true, or reading oldBars.Symbol throws. The rename doesn't change that condition, but I want to check that a stream is only requested once bars exist.

A test should pin down the following. Setting Offset raises OffsetChanged exactly once, and it does so after the chart has been regenerated. Replacing Bars with a different symbol while streaming was requested raises StreamingStopped once, carrying the old symbol and true. Setting Bars to null in that state does the same. When no stream was requested, neither case raises anything. Beyond that, the project has to compile with these imports and the partial-class members coming from the new file.